Two booking paths misbehave when used through the cached provider. A controlled-account booking that has no sundries should load, and its previous amounts should start from the saved quote to the client. When a booking's vehicle and chauffeur are reallocated and the result is merged into an already-open copy, that copy should end up on the new vehicle. Releasing its resources afterwards must leave the payment type unchanged.

The first case is a controlled-account client whose booking has a quote to client of 80 and no sundries. Loading it through GetBooking should give PreviousAmounts.Item1 of 80. I suspect the previous-amounts calculation assumes a sundry list is present, or totals it in a way that breaks when the list is empty. That still needs a look. The fix belongs in the calculation, so that a missing or empty list counts as nothing. Guarding the caller would only move the problem.

The second case is a stale-state problem on an open booking that already holds a Vehicle object. After SaveBookingVehicleAndChauffeur, Merge should copy the new RefVehicle of 900. It should also drop the old Vehicle object, otherwise the stale reference still points at vehicle 800. Overriding the vehicle object on every load would be wrong, because the clearing belongs to the merge where the reference changes. ReleaseResources probably resets more fields than it should. Once the merge is fixed it must not touch PaymentType, so the second test pins PaymentType at 2. Both tests use StandInService with the cache, because that is the path the provider actually serves.